Two gaps need closing. Launching the game with the "cheat" command-line argument should turn on cheat mode, so debug commands that honour that argument work without a special build. Also, when a player on a gamepad unplugs it, the game should show a pad-disconnected notice and wait, not carry on as if input were idle.

In the initialisation block that resets deltaTime and clears OnPauseEvent and OnSystemPauseEvent, cheatMode is never set from the process arguments, so the "cheat" argument has no effect on the bridge. I am following the pattern the comment attributes to ResolutionManager for "exclusive": it reads Environment.GetCommandLineArgs and checks with Array.IndexOf. The match is exact, so it is case-sensitive and "-cheat" does not count. That is acceptable as long as it matches how the other arguments are read, which still needs a look.

For the pad, Update goes straight to computing deltaTime and calling OutcastPlugin.Update. Unity keeps an unplugged pad in Input.GetJoystickNames with an empty name, so counting entries is not enough. I treat the pad as gone when the list is non-empty and every name is empty, and only when InputControler.Instance.IsUsingJoypad is true. I pass the result to ShowPadDisconnected every frame so the notice also clears after a reconnect. That assumes ShowPadDisconnected cheaply ignores repeated calls with the same value, which I should confirm. An empty list, meaning no pad was ever attached, does not trigger the notice. The Instance null check keeps startup safe. Tests should pin down "cheat" present versus absent, and the names list in three states: all empty while on joypad, one name non-empty, and the same all-empty list while not on joypad.